In the ball shadow update in BallBase, the local holding the shadow's base scale is misspelled as orgiVec. It reads like a typo and hides that it means "original". It should read clearly, with no change to how the shadow behaves.

The shadow routine builds two vectors. One is the starting shadow scale (3,1,3), misspelled orgiVec. The other is the growth vector updateVec (3,0,3). It then sets m_BallShadowTrans.localScale to the base plus updateVec times the scale factor. The comment above that assignment already describes the base as the scale-0 size, so the typo is purely a naming flaw. I'll rename it to origVec to match the "original" meaning and keep it paired with updateVec. A name like baseScale would also work, but origVec changes the fewest characters and keeps the existing naming style. The variable is local to this method, so only its declaration and its one use inside the loop need updating, and nothing outside the method can refer to it.

The values, the formula and the alpha handling all stay as they are, so shadow size and fade behave exactly the same. A compile check is enough. Any existing shadow-scale test, if one exists, should still give (3,1,3) at scale 0 and (6,1,6) at scale 1.